StationService, like ComponentService, needs to run its principal-based permission checks against the caller established through the WindowsSignIn library. Today the service does not pick up that caller identity, so its role checks (such as membership in the administrators group) may not match what the sign-in mechanism authenticated. Both services should authorize callers the same way.

StationService is a single-instance WCF service with concurrency set to multiple. It defines an administrators group constant, ALREDOR-Client-Administrators, which is probably used in role checks against the caller. ComponentService is moving off ServiceSecurityContext.Current.WindowsIdentity and WindowsPrincipal. It now uses SignIn.CallerIdentity and SignIn.GetPrincipal from the WindowsSignIn namespace, and it carries the EnforcePrincipalPermissions behavior attribute. StationService does not yet have that behavior, so its principal checks could still depend on the raw WCF Windows identity. That would make authorization inconsistent between the two services.

The smallest fix is to import WindowsSignIn and put EnforcePrincipalPermissions on StationService, the same way it is done on ComponentService. I would rather not hand-wire principal lookups in each operation. I still need to check whether StationService reads ServiceSecurityContext directly anywhere; if it does, that code should move to SignIn too. I also need to confirm that the attribute works with the DuplexWcfServerProxy base class. A test should show that a caller in the administrators group is allowed through and a caller outside it is refused.